The job tests wait for the install to finish by checking whether the screen contains the text Action "Play" anywhere, sometimes also requiring that no "Progress" appears. That can match the wrong app's button, or fail because something unrelated is still showing progress. The tests should wait until the Action button of the Tiny Cube entry itself reads "Play", so they stop being flaky and actually check that app.

Right now the screen helper only gives back a number. `Number` parses the numbered rows into indent, number, name and the matched text. If a `within` filter is given, it narrows to the rows indented under the row whose line contains that text. Then it returns the number of the first row with the wanted name, or throws "no name in" followed by the screen. The tests need the whole text of that scoped row, meaning the Action line under Tiny Cube, so they can check whether it says "Play". Matching on the whole screen with `s.Contains` cannot tell that row apart from any other.

I'll pull the scoping logic out into a public static `Line` that returns the full text of the scoped row from `lineTexts`. `Number` then becomes a regex parse of the first number in that line, and the other callers keep working as before. I'm not adding a second copy of the scoping code. The tuple no longer needs `number` or `line`. `rows` and `lineTexts` are filtered from the screen with different patterns (`rows` also needs a non-space right after the number), so they stay aligned by index only when every numbered line has one. One thing to watch: `Line` throws when the row is missing. Inside a `ShowUntil` predicate that would break the polling rather than count as "not yet", so I still need to check how `ShowUntil` handles exceptions from the predicate. Once that's settled, I'll switch the three job tests over to the scoped check.